The bush-scattering code in TemplePartCreator is hard to read. The loop that places bushes around a temple part sits inside several empty, pointless brace blocks, so its body is indented far deeper than its logic needs. This makes the method awkward to follow and to edit. The same cleanup pass also targets other small oddities in neighbouring scripts. The wanted outcome is a flat, readable loop whose behaviour is exactly what it is today: the same number of bushes, the same random placement ranges, the same rotation and scale ranges, and the same parenting under the part.

Right now, once bushCount is settled (it is zeroed in one branch), the code opens a bare block, and inside it a for loop running from 0 up to a count drawn from UnityEngine.Random.Range(bushCount/2, bushCount). The loop body is wrapped in two more bare blocks before any real work starts. That work is the same every time: pick randomX in 3–4 and randomZ in 1–4.5, or the reverse, on a coin flip. Then flip the sign of each on two more coin flips, instantiate BushPrefab at that offset from transform.position, rotate it around Vector3.up by a random angle up to 2π, scale it by 0.9–1.3, and parent it to transform. The extra braces add no scoping that matters, because the only locals are randomX, randomZ and bush, and they already belong to each pass of the loop.

I'm going to remove the three redundant blocks and pull the loop and its body up to normal indentation. I'm not splitting the body into a helper method. Its logic is short and used once, so the real problem is nesting and not length. Keeping the statements in the same order matters. Every UnityEngine.Random call stays in the same sequence, so for a given seed the random stream, and with it every bush's placement, does not change. The bushCount == 0 case still gives an empty range, so no bushes appear, just as before.

Nothing else in this file should need to change. A test would seed UnityEngine.Random, build a temple part, and check that the bush count, positions, rotations and scales match what the current code produces. It should also check that every bush stays a child of the part.